Several list controls, in both the TelriTro and dordalio components, each carry their own copy of the same button-state code. That code applies Enabled and Visible from a control-state object to a button, with a separate hand-written block for the two print menu items. Each also repeats the same guarded column-resize logic, and some repeat the year-tabs update. The copies can drift apart, and fixing one means fixing them all. The behaviour should live in one shared place that every list control uses, with no change in what users see.

Right now this list control ends its state refresh by calling a private static SetState. SetState copies Enabled and Visible from a Ctrls.Properties.ControlState onto a Control when the control is not null. The two menu items, ControlMenuPrintList and ControlMenuPrintFich, get the same treatment through inline null-checked blocks, because they were never passed through SetState. ControlsSize skips design mode and runs only when the DB connection is open. It then checks that Query_List has at least one table and that AdjustedColumnSize is among its columns before calling DataBaseLib.DataGrid.NoScrollResizeColumn. The same code sits almost word for word in several sibling list controls.

I am moving both pieces into a shared static helper in TelriTro.Components, called ListCtrlLayout, with SetState and SizeColumn methods. I am also adding a SetYears method for the controls that update YearsTabsCtrl. The dordalio controls reach the helper through its fully qualified name. Every control feeds it its own controls and state objects, so a shared helper fits better than a base class, which would force an inheritance change on controls that already differ. The menu items can go through the same SetState, so the special case goes away. That only works if the helper's parameter accepts those menu item types; I still need to check their types to confirm it compiles.

The null guard on the control has to stay, and so do both DataSet guards: no tables, and the column missing. The DesignMode and DBIsOpen check stays in the caller. I also have to update every other list control that holds these copies. Tests should pin down that a null control is ignored, that Enabled and Visible both follow the state, and that resizing is skipped when the table or column is absent.